The elevated round in the platform elevation code matches action ids against raw string literals such as "windows-update-download", "delivery-optimization" and the three startup actions. It also has a private nested record called Action, which shadows System.Action and reads confusingly. If an id string changes in one place, this dispatch silently stops matching. Action ids should have one shared source of truth, and the nested type should have a name that does not collide with the framework delegate.

Today ElevatedRound.Find asks ElevatedActionIds.Folder for a folder and then maps the id to service names with string literals. One arm is written oddly as "var action when action is ...", and the other is a plain constant pattern. The task handler gates the startup path on task.Action being "startup-on", "startup-off" or "startup-remove". Those strings probably also live in ElevatedActionIds or in the caller that builds tasks, so the two can drift apart. I'll add const string members to ElevatedActionIds (WindowsUpdateDownload, DeliveryOptimization, StartupOn, StartupOff, StartupRemove) and use them as constant patterns. They have to be const, not static readonly, because switch arms and "is ... or ..." patterns need compile-time constants. That also means I can drop the odd var/when arm. The existing comment about how "is A or B or C" binds still holds with the constant names, so I'll keep it.

The private record Action becomes FolderAction, and Find's return type changes to match. It is nested and private, so nothing outside the class depends on the name. Other places that build these ids, such as the unelevated side that sends tasks and ElevatedActionIds.Folder itself, still need a look so they use the same constants. Tests should pin the string values of each constant, so the wire format can't change by accident. They should also check that windows-update-download stops wuauserv and bits, delivery-optimization stops dosvc, and the startup ids still route to StartupRound.